With the left stick pushed mostly right and tilted slightly down, the digger goes down instead of right. Mostly-left with a slight upward tilt goes up instead of left. Whichever axis the stick is pushed further along should decide the direction, so analog steering follows what the player means.

The vertical checks compare the signed Y value against the signed X value. Down fires when joypad.Y is negative and less than joypad.X. With the stick far right and a little down, Y is a small negative and X is a large positive, so Y is always smaller and Down wins. Up has the mirror bug: a small positive Y beats any negative X, so mostly-left-slightly-up turns into Up. Comparing signed values against the other axis is the mistake. What matters is how large each axis is. So I compare -joypad.Y, or joypad.Y for Up, with Math.Abs(joypad.X). I use >= so an exact diagonal still goes vertical. The examples in the existing comment, (0.3, -0.5) giving Down and (-0.5, -0.3) giving Left, stay true under the new rule. The left/right branches after these probably need no change, but I want to check that they take over whenever vertical loses.

The test needs a left-stick X axis constant next to LeftStickY in the virtual joystick helper. Then it sets the stick strongly right (30000) with a small downward tilt (12000) and plays for half a second. It checks that X grew by more than 40 and Y did not increase.